The Creff ideal-weight result drops the fractional part of the age term, so a 35-year-old is treated like a 30-year-old plus 3 instead of adding 3.5. For 170 cm, age 35 and a normal build it shows 65.7 when it should show 66.15. I want the age to count fully. Separately, when the input stops parsing, the IMC and IMG description fields keep their stale text from an earlier entry and should be cleared like the other outputs.

In the Creff line, `age` is an int, so `age / 10` is integer division and truncates before the result is added to `taille - 100`. The comment above that line even states the behaviour: an age of 35 adds 3, giving 73 * 0.9 = 65.7 for 170 cm. The formula is meant to add a tenth of the age, so the truncation is the bug. The smallest fix is to divide by `10.0`. That forces double arithmetic for the whole bracket, since `10.0` is a double literal and the int terms are promoted to double when combined with it. I prefer that over casting `age` or making it a double, because `age` is probably used as an int elsewhere, for example in the IMG calculation. The comment needs rewriting to give the new example: 73.5 * 0.9 = 66.15. The slender (0.9) and large (1.1) factors stay as they are.

In the clearing line at the top, the chained assignment resets the weight, IMC and IMG boxes but not `txtIMCTXT` and `txtIMGTXT`. If the input becomes invalid, their interpretation text from an earlier result stays on screen. That goes against the comment's stated intent, so I add both to the chain.

A test should check that Creff for 170 cm, age 35, normal build gives 66.15, and the slender and large variants for the same input. It should also check an age that is a multiple of ten, where the result is unchanged. Finally, clearing the age or height should leave both text descriptions empty.